Registering a bank receipt through the bill ledger's receipt entry can overwrite a receipt that is already totalled, meaning it already has a total number assigned. It can also move the bill's state forward. It should instead reject such a receipt with a concurrency error and leave the bill's state unchanged, so totalled financial records stay intact.

AddBillReceipt in DBillLedger takes the bill id, gathering date, bank serial number and user id and records a receipt against the bill. I probably need to confirm how it finds the existing t_fi_receipt row. I don't think it checks whether that row already carries a total_no. If it doesn't, a receipt that has already gone into a total gets its date and serial rewritten, and the bill's bill_state is updated as if nothing were wrong. Other paths in this ledger report stale or conflicting rows by throwing ConcurrencyException, so that is the consistent signal here, rather than silently skipping or returning a flag. It has to be raised inside the transaction before the bill update commits, or the rollback must undo that update.

The test I want seeds a bill in state 430007 with update_control_id C1 and a receipt whose total_no is ZRVD16. It calls AddBillReceipt inside InTransaction and expects ConcurrencyException. Afterwards it checks that bill_state is still 430007, which pins down that no partial write survives. The finally block removes both rows so reruns stay clean. Whether a receipt with an empty total_no is still treated as rewritable needs a look against the existing receipt tests.